In the transform gizmo panel of the SolidWorks importer, resetting the scale and rotation fields to their defaults fires the value-changed handler, which re-applies the transform to the gizmo mid-reset. Also, the "temporary" radio button reflects the unlock flag rather than the current lock mode. Resetting should quietly restore defaults, and the three radios should consistently show the active lock mode.

The value-changed handler near line 743 sets m_insideValChanged to true while it works, but it never checks that flag on entry. It only requires TransGizmo to be non-null. So when the reset routine assigns scale.Value = 1 and rotation.Value = 0, each assignment re-enters the handler. The handler then computes rotation and scale deltas against m_lastScale and m_origRot, which the reset has not restored yet. Those fields are only reset after the control assignments. I plan to make the handler return early when m_insideValChanged is already set. In the reset, I will set the flag around the two assignments and restore the previous value in a finally block. Saving the prior value, instead of forcing false, keeps things right if the reset is ever called from inside the handler. I will not reorder the reset to update m_lastScale first, because the handler would still push a transform onto the gizmo.

The radio sync sets tempRadio from SelectionMode.UnlockGizmo, while the other two radios compare LockToggle. That can make the radios disagree with the actual mode. I will compare LockToggle to GizmoLockToggle.TemporaryGizmo so exactly one radio is checked for each mode. A test should check that a reset leaves the gizmo transform untouched. It should also check that each LockToggle value checks only its matching radio.